The end-to-end test for moving an enemy building clicks through its two area choices in a loop, and it never checks that picking A08 actually shows that area's details on the selection page. It also never checks the client log for exceptions. The test should confirm that the page shows A08's name and toll before confirming, and that the game logs no exception during the flow.

Right now the test waits for ChooseEnemyAreaWithBuildingPage, then loops over A09 and A08. For each one it clicks the area on the rich map and presses YesBtn straight away, with no wait in between. After that it expects ChooseSelfAreaPage, picks A03, and asserts three things: the CampBuilding ends up under A03, the MoveBuilding request pairs A08 with A03, and A09 never reaches the server log. Nothing in it shows that the page reacted to the A08 click. The confirm may race the page's update, and a client-side exception while the info labels refresh would go unnoticed as long as the request still went out.

I'm unrolling the loop because the two choices should not be handled the same way. A09 keeps its click and confirm. That is probably a choice that gets refused, since the server log must not contain A09, but that still needs a look. Between clicking A08 and confirming, I wait for the dump to show AreaNameLb with "地块：朱雀街" and PathCostLb with "过路费：2880". This fixes both the area's display name and its toll, and it also serializes the confirm after the UI update. At the end, asserting that run.GameLog has no "Exception:" catches exceptions the game logs anywhere in the flow. The exact label texts depend on the shipped map config, so a config change would mean updating them.